The two category aggregation methods name their variables misleadingly. The pipeline variable is called `match`, but it contains no match stage at all. It only projects `categories` and unwinds it. The loop variable `cat` holds a category group number, not a category. Anyone reading or maintaining these queries can be misled into looking for a filter that isn't there, or can mistake a group for a category. The variables should have names that say what they hold, and the behaviour and results should stay exactly the same.

Both methods build the same pipeline. They take the contract collection, project `categories`, unwind it, group on `$categories.category_number` with the first description as `desc`, and sort by `_id`. The first method collects the grouped documents. The second divides each `_id` by 100 to get a group number. It skips zero and keeps only the first description word for each group, which works because results arrive sorted. The intermediate pipeline is stored in a variable named `match`, which suggests a `$match` stage that doesn't exist. The integer holding the quotient is named `cat`, which reads like a category rather than a group of categories.

I'll rename `match` to `unwindPipeline` in both methods, since the unwind is its last stage. I'll rename `cat` to `categoryGroup`, which fits the existing comment about the group number. I'm not merging the two duplicated pipelines into a shared helper here, even though the duplication invites it. That would change structure, not just names, and this work is purely about readability, in step with similar renames elsewhere in the data layer. Every use of each variable has to change together: the `Group` call on the pipeline, and the `ContainsKey` check and `Add` call on the group number. Nothing outside these locals is touched, so callers are unaffected.

Since behaviour must not change, the useful check is the existing output. Category numbers below 100 still give group 0 and are skipped. When two category numbers share a group, only the lowest one's first description word is kept. The first method still returns the sorted id and description documents. Existing tests, or a quick run against sample contracts, should give identical dictionaries before and after.